The game code is full of bare numbers that describe the game's structure and timing. These include the 15 betting slots, the 24 animal positions, three colours with four animals each, the offline starting gold, round and wait durations, and the chat message lifetime. They are repeated across the server, bet panel, audio, notifications and gameplay. If one value changes, every copy has to be found by hand, and a missed one breaks indexing or timing without any error. These values should each be defined once in shared game constants and used everywhere. Behaviour should stay exactly as it is today.

In GamePlay, offline mode calls mPlayerInfo.SetGold(10000). The rate lookup indexes mRates with ((int)color - 1) * 4 + ((int)animal - 1), so the "four animals per colour" rule is hard-coded. The same * 4 appears in AudioManager's voice index and in the BetPanel grid. BetPanel also loops `row < 3`, and LocalServer pays over three colours with a literal 3. Each copy holds the same fact on its own. If the animal count or slot count ever changes, these drift apart. I also want to rename the local `ct` in the countdown block to `previousTimeLeft`. The tick, bet-notify and end-round checks compare that value against the new TimeLeft, and a clear name makes those threshold crossings easy to read.

The simplest way is to put the numbers in GameConstants: SLOT_COUNT, TOTAL_ANIMAL_COUNT, COLOR_COUNT, OFFLINE_MODE_INITIAL_GOLD, round play and wait times, and the message timings. For the per-colour animal stride I'll use AnimalType.ANIMAL_COUNT, so the index math comes from the enum itself. I'll avoid a separate integer for it, which could disagree with the enum. I need to confirm that ANIMAL_COUNT, cast to int, comes to 4. The enum starts at 1, so that depends on where it sits among the members. In LocalServer.PayGame the variable named `newTotal` actually sums the old stakes. I'll rename it to `oldTotal` while I'm there. The check against mGold plus the old stakes stays the same.

Every file with these literals needs updating: LocalServer, BetPanel, AudioManager, AckAnimalOrdersEventArgs, GameNotification, ChatMessageItem and GamePlay. The new constant values must match the old literals exactly. A test should check that GetRate and the audio index give the same results as before for every colour and animal pair, for example colour 2 and animal 3 giving 6. It should also check that the slot and animal arrays keep sizes 15 and 24, and that offline gold starts at 10000.